The UI builder helpers and the test scene setup put single-statement if, else and for bodies on their own line with no braces. This is inconsistent with the rest of the codebase's style. It also invites mistakes where a line added later looks guarded but isn't. Every such body should be wrapped in braces, with no change in behaviour.

Several helpers here guard one statement without braces. The element helper parents the RectTransform only when parent is non-null. The button helper adds the click listener only when click is given. The menu helper registers the "Closed" trigger only when hideWhenClosed is set. The back-menu helper creates the title text only when title is non-null. Each works today, but the form is fragile: someone adding a second statement under one of these ifs would silently run it unconditionally. It also clashes with blocks like the animated branch, which already use braces.

I wrap each body in braces and leave the conditions and calls as they are. I'm not reformatting further or switching to a different idiom such as null-conditional calls, which would change semantics, e.g. for Unity's overloaded null checks. The skin test setup has the same pattern in its texture loop and its hidden/premium branches, including the if/else where the premium++ and normal++ side effects must stay in exactly one branch. Other files probably need the same sweep. Behaviour should be identical, so existing tests covering layout and button wiring should pass unchanged.